Bones thrown by BoneMovementData follow the wrong arc. The slope of their trajectory comes from the random launch speed, not the launch angle, so bones barely rise and do not fly in the chosen direction. Bone paths should follow the angle they are launched at.

BoneMovementData builds a parabola y = x·tan(a) + b·x². The curvature term motion_b is -g / (2 v² cos² a), which is correct. The linear term angleTan is computed as Mathf.Tan(velocity). Since velocity is a random value from Random.Range(0.1f, 0.2f), that tangent is a small, nearly fixed number. It has nothing to do with the launch direction, so every bone starts out almost flat whatever angle was picked. The existing comment even says the slope comes from velocity, which is wrong. The fix is to use Mathf.Tan(angle) and reword the comment to match. I'll leave motion_b and angleCos as they are.

There is one edge case. Near a = PI/2, tan(a) becomes very large, just as motion_b already does. This fix doesn't add any new guard there, so any caller that allows near-vertical angles probably still needs a look. A test should pin that for a known angle and gravity, a bone reaches the expected height at a given x, and that the height changes with angle rather than with velocity alone.